Typing something that is not a number of dice, such as letters or a negative number, into the dice count box and clicking roll makes the dice roller throw an exception. It should roll nothing and tell the user to enter a number of dice.

Right now rolldice_Click reads the count with Int32.Parse on numdice.Text. That throws on empty or non-numeric text. A negative value parses fine, but then the allocation of the Dice array throws. Either way the click ends in an unhandled exception. I'd rather not wrap the body in a catch. The cleaner fix is to switch to TryParse and also reject counts below zero. When either check fails, I set Result.Text to "Enter a number of dice." and return before anything else runs. Zero still gets through, as before, and simply rolls no dice.

The test should show a form, do a real roll first (d6, three dice) so Result holds an earlier value, then set numdice to a bad count and click rolldice. It should assert that the label shows exactly that message. I'll run it with both "abc" and "-1" so the parse failure and the negative check are each pinned down.